Grenade explosions currently hurt zombies more the farther they are from the blast, so a zombie right on top of a burn grenade takes only half damage. Explosion damage should be full at the centre and taper to half at the edge of the radius, consistently across grenade types.

Right now the burn grenade's OnExplode amount is damage times (distance / radius * 0.5 + 0.5). That gives 0.5 of damage at the centre and 1.0 at the edge, which is backwards for an explosion. The comment even documents the inverted behaviour: 25 at the centre and 50 at the edge for damage 50 and radius 5. I'll flip the factor to 1 - distance / radius * 0.5. That keeps the same linear shape and the same 0.5 to 1 range, so it gives full damage at the centre and half at the edge. The midpoint stays 37.5. GotBurned still receives the unscaled damage, so the burn effect doesn't change.

The other grenade classes, Grenade and HighGrenade, use the same inverted formula. They need the identical fix and corrected comments so all grenades agree. Distance can exceed the radius only if the zombie list isn't filtered by range. That's worth a look, since the factor would then drop below 0.5 and could go negative past twice the radius. A test should place one zombie at the centre and one near the edge, then assert the centre one loses the full damage and the edge one loses the scaled amount.